The credit report order element caches its three bureau values. If a bureau slot is still indeterminate when it is first read, it stays empty for good, even after the value is known. The cached values also survive a change of order context, so a new order can show the old order's bureaus. Bureau values should reflect the current order and pick up late-resolving slots.

Today InitBureaus returns at once whenever bureaus is non-null. On the first call it builds a three-element array and reads RT7102 through RT7104 from the order, each with a fresh Handle. Any slot where the handle comes back Indeterminate is skipped and left null. After that nothing rebuilds the array, so a slot that resolves later is never read again. The setter that assigns order (it checks Identifier 41 and extension "CT") also leaves bureaus alone, so the cache carries over to a different context. I'll reset bureaus to null in that setter right after order is assigned. I'll add a bureausPending flag that InitBureaus sets whenever a slot comes back indeterminate, and let the early return happen only when nothing is pending. I could just skip caching when any slot is indeterminate, but the flag keeps the fast path for the common fully resolved case.

On a pending rebuild all three slots are read again, which is fine because determinate values come back the same. When order is null, the flag is cleared and an empty array is cached. Tests should check that a slot that is indeterminate at first shows its value on a later read, and that switching contexts returns the new order's bureaus.